If a user paper file exists but cannot be read, for example because another process holds it open exclusively, the paper list comes up empty. A later save then overwrites the file with that empty list, and every paper the user had defined is lost. When a file could not be read, saving should leave it untouched, so a passing read failure does not wipe the user's papers.

Today LoadPaperFile returns null only when the file is missing. If reading throws, it catches the exception, writes the type name to the console, and goes on with no data. That yields an empty collection, so the failure looks just like a real, empty file. SavePaperFile then builds its data from whatever collection it receives and writes to pathName. An empty in-memory list therefore replaces the real contents on disk. I could have LoadPaperFile return null on failure, but its comment ties null to a missing file, and callers probably rely on that meaning. I would rather keep the empty collection and remember the failed path in a field.

SavePaperFile compares its path with that field, logs a message and returns without writing. One field holds one path, and it is never cleared. If both the system and user files fail, only the last one is remembered, which deserves a look. A test should hold the user file open with FileShare.None while constructing, check that UserPapers is empty, call SaveUserPapers, and confirm the file text is unchanged.